Two things go wrong around stage runs. The relive prompt always says "50能量罐", whatever the player's VIP level. A VIP 1 player should see the price they actually pay for a relive and be charged exactly that.

Also, if the player leaves a run through the pause menu while a skill close-up is playing, the next run starts in a broken state and the heroes may not attack. Starting a new run should always give a normal, fighting battle, even if the last one was abandoned mid-skill.

Today the relive view in MainGameUI puts a fixed string into Label_ReliveView: "50能量罐" for any relive after the daily first one. The price really depends on the player's VIP level, and CoreDataManager.VIPInfo has a reliveCost per vipLevel. So I will build the label from VIPInfo[PlayerInfoData.vipLevel].reliveCost, not hard-code another number. That way the label and the deduction can't drift apart again. The existing run test only checked that energyCan dropped below 100, so it never noticed the mismatch.

The second problem comes from static state. The teardown in GameManager already clears SkillManager.instance and the MainGameBase flags and stops the role coroutines. It does not touch SkillManager.isUseSkill or CameraCtrl.isCloseUp. If the player quits during a skill close-up, the coroutine that would clear those flags is stopped, so they stay true into the next run. That probably stops attacks there. Resetting them in the same teardown, next to the other statics, covers every way out of a run. Relying on the skill coroutine to finish does not, because the exit kills it.

In the run test I will give the save vipLevel 1 and some money; I'm not sure the money is needed, so I'll drop it if the test passes without it. In the first run it waits long enough for the skill to probably be usable, taps Obj_SkillBtn, and quits from pause while the close-up is on. The second run must show HitEnermy > 0. The relive label must read "45能量罐", the VIP 1 price. After reliving, energyCan must be exactly 55, starting from 100. Pinning the exact value checks that the shown price matches the amount charged, which the old "less than 100" check could not do.